The Job 31 hero test covers the collection book, where the collected heroes are listed and a completed set's prize is taken once. It never opens the book's equipment tab, so nothing checks that the equipment view opens and pages its contents. The scripted run should go on into that tab and check that its page indicator shows the first page of two.

Right now the test clicks CollectorBtn, shows the screen, switches to CombineTab, takes the set prize with TuJianShouJiBtn and waits a second. It checks that the last shown screen no longer has TuJianShouJiBtn, which proves the prize button is gone once the prize is taken. I want to keep that check and add one more step after it: click EquipmentTab, wait a second, and check the equipment pager. Other job tests are getting the same kind of extra coverage, such as the tavern preview's PageIndexLabel showing ". 1/6 .".

Adding a step moves the last screen, so Last(output) will now be the equipment view. The check for the prize button then has to point at the screen that comes right after the prize is taken. Splitting the output on "== shown:" and taking element [2] gives that screen, the second one shown. In the new last screen I check for "TuJianEquipment/BottomPanel/PageIndexLabel" with ". 1/2 .". The asserts on the saved role stay as they are: TakenCombinePrizes is { 1 } and the silver is 50000 + 5000. Opening the equipment tab should not touch the saved data, so those asserts also show that browsing the tab does not change the taken prizes or the silver. I also widen the comment to mention the equipment tab.